The goods-receipt list's 导入文件 action should handle several files picked in one dialog. Each file is named after its receipt with a count, and each should be uploaded under its own stored name and recorded against its own receipt. The UI tests can't check this today, because the helper that drives Mono's open-file dialog can only enter a single path.

PickFile finds the open FileDialog among Application.OpenForms. It reaches into Mono's private mwfFileView to change to the file's directory, types the path into fileNameComboBox, and invokes OnClickOpenSaveButton. Because it takes one string, a test has no way to give the dialog a multi-file selection. I'll make it take params string[] so existing single-path callers keep compiling. The directory comes from the first path, which assumes all the files sit in one folder; that is fine for these tests. For one path I keep typing it plainly. For several I type them the way a multi-select shows in the name box, each quoted and separated by spaces. I am assuming Mono's dialog splits quoted names back into FileNames; that still needs a look.

The upload side also has to change. NOWEXT only goes down to the second, so two files in one upload would get the same stored name. The later ones get a suffix taken from the count already in box.Files. The test should pick two receipt files and expect two busfile rows with the right docid, docno, filename and qty. It should accept an optional _n suffix on the stored path and check that each stored file's bytes match its source.